When several instruments are connected and one of them drops off unexpectedly while it is scanning, its scan is not stopped. The code tries to click the toolbar Stop button, but that button is hidden in multi-instrument mode, so nothing happens. The instrument that was lost should stop scanning the way a manual per-instrument stop would, so logging for it ends cleanly and the other instruments are not affected.

In the multi-instrument branches of the timer handler, each instrument slot (indices 0 through 3) checks Global.DisConnectOnceFlag for an unexpected disconnect. If Global.ScanStartFlag for that slot is set, it calls toolStripStopButton.PerformClick(). That is the single-instrument stop path. With several instruments the toolbar Stop button is hidden, so the click is ignored, and I expect PerformClick on a hidden item does nothing. Even if it did fire, the single-instrument path would not be the right stop for one of several instruments. So the disconnect handling never stops the lost instrument's scan.

The multi-instrument UI already has a per-instrument stop request in Global.MultiStopSendFlag[n]. It is probably polled somewhere else and turned into that instrument's stop sequence. The simplest fix is to set MultiStopSendFlag for the affected index instead of clicking the button. That goes through the same path a user-initiated stop uses and touches only that instrument. I'll add a comment in the instrument 1 block explaining why, and make the same change for indices 1, 2 and 3. The monitor-notice handling that follows stays as it is. I still need to confirm that whatever consumes MultiStopSendFlag works when the instrument is already disconnected and does not stall waiting for a reply. A test should disconnect one of several scanning instruments and check that only that one's ScanStartFlag clears while the others keep scanning.